Our translated C# routines are littered with redundant `(uint)(...)` casts. They wrap expressions that are already `uint`: a register masked with a `u`-suffixed constant, a register shifted right, or two registers ORed or subtracted. The casts make the code noisier and harder to read next to the comments. They also suggest a narrowing or signedness change that isn't happening, which can mislead anyone checking the arithmetic.

I'd like these no-op casts gone wherever the operand types already make the expression `uint`. Program behaviour should stay exactly the same. Casts that really convert, such as the byte/ushort writes and the int-based comparisons, should stay.

Right now the routines assign things like `c.V0 = (uint)(c.S0 & 0xFFFFu)`, `c.V0 = (uint)(c.V0 >> 1)` and `c.A0 = (uint)(c.A0 & 0xFFu)`. The register fields are used as `uint` everywhere: they are compared with `0u` and fed into `mem.WriteU32`. The literals carry the `u` suffix, so in C# the `&`, `|`, `>>` and `-` here already produce `uint`, and the outer cast does nothing. Nothing is broken. The issue is that the code is cluttered and a reader has to stop and ask whether a conversion is hiding there.

I'm removing only the casts whose inner expression is provably `uint`: a `uint` register combined with a `uint` literal or another `uint` register, or a `uint` register shifted right by an `int` count. These include the masks with 0xFFFFu, 0xFFu, 0xFu, 0xF0u and 0x00000001u in this file, and `c.V0 >> 1`. In the other files there is also the OR with 0x8u, the mask with 0xFFF7u, `c.V0 - c.A1`, and `c.A2 | 0x1u`. Subtraction is worth a second look. With both operands `uint` it wraps in the same unchecked way whether or not the cast is there. A later `(int)(c.V0) < 0` check reinterprets the bits explicitly, so the outcome doesn't change.

I'm not touching anything that actually converts. That covers `(byte)c.V0` and `(ushort)c.T3` on the narrow writes, and the `(uint)((int) c.V1 < 21u ? 1 : 0)` style comparisons, where the cast turns an `int` into `uint`. The `unchecked(...)` wrappers around shifts and adds stay too. They serve a different purpose, and cleaning them up belongs in a separate pass. An alternative would be a blanket textual strip of `(uint)(`. That is risky because the same prefix appears on the boolean-to-int ternaries, where it is required for compilation. So I'm limiting the edit to the plain bitwise, shift and subtract cases.

The same pattern is spread across many translation files: the rnz1, rbo8 and st0-style routines and the prim helpers. I'm applying it consistently there as well. Some of those files are outside the part I'm looking at now, so they still need a look for the same cast shapes. Each one should get a quick type check so that a register declared with a different type isn't changed by accident. The compiler will catch any case where the inner expression isn't `uint`, because assigning `int` or `long` to a `uint` field would fail.

This is a pure refactor, so the main check is that everything builds and the existing behaviour tests pass unchanged. A useful pin is the glyph split: byte 0x4A should still yield 0x50 at +0x0C and 0x20 at +0x0D. Other pins are the flag-bit test, where flag 32 selects the same bit as flag 0, and the byte-decrement helper, where an amount of 0x10 turns 0x20, 0x10 and 0x08 into 0x10, 0 and 0 and returns 1. Those cover masking, shifting and wrapping subtraction respectively.